The form's fade-in on WM_SIZE with SIZE_RESTORED also runs on first show and on every edge drag, so the window blinks transparent during ordinary resizing. The fade should run only when the form comes back from a minimize or maximize. A plain restore size message should leave it opaque.

Today the DefWndProc override handles WM_SIZE by checking only whether wParam is 0, which is SIZE_RESTORED. Windows sends that same value on first show and on every edge drag, not just after a minimize or maximize. So the form drops Opacity to 0 and starts timer_start whenever a resize sends SIZE_RESTORED. I can't tell a restore from a drag by the message alone. I need to remember the wParam of the previous WM_SIZE and fade only when the new one is 0 and the last one was not. I'll keep it as a field that is updated after every WM_SIZE, whether or not the fade ran. It starts at 0, so the very first restore on show does nothing.

The existing test in FormBaseTests sends a single SIZE_RESTORED and expects Opacity 0. That is exactly the case that should now stay opaque. I'll extend the test to send a bare restore and assert Opacity stays 1. Then it sends wParam 1 (SIZE_MINIMIZED) followed by a restore, and asserts Opacity is 0. The rest of the test, which waits for the fade, stays the same.